The Full Tilt HUD can sometimes show duplicate seat panels, or stop working altogether, when the panel-building routine runs more than once. This happens if a second call is queued behind the first, or if building the panels throws partway through. Panels for a table should be built exactly once. A failure while building them must not leave the HUD unable to build or lay out panels afterwards.

Right now AddFullTiltPanels takes the mutex and copies the configured FullTiltHudPositions for maxSeats into a fresh seatPos dictionary. It then creates one panel per seat, adds each to Panels and Controls, hooks it, and calls FrmHud_Resize before releasing the mutex. There are two problems. Nothing checks whether panels already exist, so a second call waiting on the mutex builds a second set. Panels.Add with the same seat key will then throw. That exception, like any earlier one such as a missing configuration entry or a missing maxSeats key, skips ReleaseMutex. The mutex stays held, and every later WaitOne on it probably blocks.

I'll wrap the whole body in try/finally so the mutex is always released. Inside the try I'll return early when Panels.Count is above zero, so a queued second call does nothing. Returning inside the try still runs the finally. The PokerStars routine needs the same guard and try/finally, and I'll keep the two matching. A test should call the routine twice and check that Panels holds maxSeats entries and Controls gains no duplicates. A second test should force the configuration lookup to fail and then check that the mutex can be taken again.